The key-preview update in KeyboardKey is hard to read. The two comparison flags are named as if they mean the shift or AltGr state is changing, when they are true exactly when nothing changed, and a comment has to explain that. The Korean branch picks its lookup table by casting the literals 1 and 0 to the table enum, which hides which table is meant. I want the names and table selection to say what they mean, with no change in behaviour, so future edits don't misread the early-return logic.

UpdateKeyTextPreview compares the stored IsShifted and IsAlted with the incoming isShiftHeld and isAltGrHeld. It returns early when both match, no force is requested and the key is Initialized, or whenever the key has a non-empty Label. The flags holding those comparisons are called isShiftBeingChanged and isAltBeingChanged, but they are true when the states are equal. The code works only because the early-return condition uses them that way, and a comment above them admits the inversion. Renaming them isShiftUnchanged and isAltUnchanged makes the comment unnecessary. The condition stays the same, with the same grouping: the Label check still stands as its own alternative after the ||.

In the Korean branch the table is chosen by casting 1 or 0 to KeyboardLookupTables.Tables, depending on whether Shift is held without Caps Lock. I want to name the members directly. That assumes KoreanS has value 1 and Korean has value 0, so I still need to check the enum's declaration. If the ordering differs, this turns into a behaviour change instead of a cleanup. The same ternary appears in both the ContainsKey check and the indexer, and both must use the same members. Only Key[0] is still looked up. Pulling the table into a local would be neater, but I'm keeping the two calls as they are to keep the edit minimal.

A test should confirm that a Korean key shows the shifted-table text when Shift is held without Caps Lock, and the plain-table text when Caps Lock is on or Shift is released. It should also confirm that a key with an unchanged shift and AltGr state, once initialized, still skips the re-layout.